The battle target cursor's scale animations no longer build cleanly. They all use `DisplayObject.UnitColliderCustomFocusRate`, and that value is probably no longer a single-precision float. Unity's `Vector3` arithmetic and GoKit's `GoTweenConfig.scale` only accept floats, so the open, pickup-return and aiming animations fail to compile.

The cursor must compile again and behave exactly as before:

- The select circle still grows to the focus scale.
- The target cursor still scales to the focus rate.
- The aiming pulse still enlarges to the focus rate plus the extra amplitude, then settles back.

In this class the focus rate feeds four scale targets:

- the select circle's `scaleTo` when coming back from Pickup,
- the target cursor's `GoTweenConfig().scale(...)` in the other open tween,
- the `scaleToEnlarge` target in the aiming pulse, which is the focus rate plus `AimingEndScale - 1f`,
- the initial `localScale` assigned before that pulse starts.

Each of these multiplies `Vector3.one` by the rate or passes it straight to a float overload. If the field is now wider than float, probably a double, none of these expressions type-check. There is no implicit narrowing to float, and `Vector3` has no operator that takes a double.

The code suggests two fixes: change the field back to float, or narrow it where it is used. I don't own that field's type. Other code may depend on it, and it still needs a look before anyone touches it. So I narrow locally, with an explicit `(float)` cast at each of the four use sites.

In the enlarge expression I put the cast on the field itself, not the whole sum. That way the addition with `AimingEndScale - 1f` stays in float, and the `Vector3` multiply receives a float. Casting only the result would also compile, but it would mix the double and float arithmetic for no benefit.

The precision loss is negligible for scale factors like the 1.2 used in the nearby comment. The visible scales should match what the float-typed field produced before.

This file is only part of a wider cleanup. Elsewhere, `BattleEffectManager` gains defaults on some parameters:

- `throwTime` defaults to 0,
- `isPlaySound` defaults to true,
- `showInvokeEffect` defaults to false.

Those changes don't touch this class. Any other reader of `UnitColliderCustomFocusRate` outside this file will probably need the same treatment, and that still needs checking across the project.

For verification, the first bar is that the project compiles. Beyond that, a check should pin down the actual scale values:

- After the open tweens finish, the circle and cursor `localScale` equal `Vector3.one` times the focus rate.
- The aiming enlarge target equals the rate plus `AimingEndScale - 1f`, within float tolerance.
- The cursor's `localScale` right before the pulse starts equals the focus rate.